The `DatabaseModelPropertiesAttribute` constructor names its `DatabaseType` parameter `type`. In attribute usage that reads like a CLR `System.Type` rather than the database the attribute applies to. Callers writing named arguments should be able to write `database:`, so model declarations say what they mean.

Today the constructor takes a `DatabaseType` called `type`. It throws an `ApplicationException` when that value is `DatabaseType.None`, sets `_version` to 1.0 and `_ttl` to zero, and stores the value in the `Type` property. The name `type` is the trouble. On a model class that also deals in CLR types, `type:` is easy to misread. It also sits awkwardly beside a property that is itself called `Type`. Renaming the parameter to `database` fixes what callers see without touching behaviour.

I could rename the property instead, but every reader of `Type` would then have to change, so I keep the property as it is. The XML `<param>` tag must be renamed too, or the doc comment drifts and probably raises a documentation warning. Any attribute usage that passes the value as a named `type:` argument will stop compiling, so I still need to search the project for those. Positional usages are unaffected.

A test should pin down three things:
- constructing with `None` still throws;
- a real database value lands in `Type`;
- the `database:` named form compiles.